The printed report shows GPS point coordinates the way the RW5 file stores them, packed as degrees, minutes and seconds, which readers misread. Points should appear in decimal degrees, written with a comma decimal separator and ten decimals. The report preview check should confirm this.

The RW5 GPS records carry latitude and longitude in a packed degrees.minutes-seconds form. The west-longitude case shows this: LA40.4530 means 40°45'30", which is 40,7583333333 in decimal degrees. The parser is changing so that each GPS point's Position_LAT_WGS84 and Position_LON_WGS84 hold decimal degrees. For the first sample point that is 47,2096000000 and 19,2801716667. The edge cases are a negative longitude and seconds with a fractional part. The base point's value stays in its raw dotted form, 47.301234560000, so only GPS points change.

The parser tests check the conversion itself. This preview test checks that the converted values actually reach the rendered document. Today it only looks for job metadata, equipment and point names in the DDL. I am adding the two decimal strings of the first sample point to its expected list. If the report still printed raw or dot-formatted values, the test would fail. The comma separator probably depends on the culture the tests run under, which needs a look.